Loading a prefab through the pool currently leaves two copies in the scene instead of one, and a prefab cannot be requested by its full asset path alone. Loading should yield exactly one tracked instance, and recovering it should make the next load reuse it.

On a cache miss the pool wraps `GameModule.Resource.LoadGameObject(bundleUrl + "/" + prefabName)` in `Object.Instantiate`. The resource loader probably already hands back a scene instance, so the pool clones that instance. The clone is tracked in `dicObj` and the loader's own copy is left behind untracked. Passing a null `prefabName` also builds a path ending in a slash, so a caller cannot load by full path. I will use the loader's result directly and fall back to `bundleUrl` alone when `prefabName` is null. I am not adding a separate overload.

`RecoverObj` returns early for any inactive object. That means an instance the pool handed out is neither pooled nor destroyed if the caller has hidden it first. I will narrow the early return to inactive objects the pool does not track. Recovering twice should still do nothing, which depends on pooled objects leaving `dicObj`. That still needs a look. A test should load by path alone, assert there is a single `Button` in the scene, recover the object, and assert the next load returns the same object.